In the design window a tree's node text can only be changed through the nodes editor. Users want to rename a node directly in the tree by clicking its label, and that rename must go into the window's undo history like other design edits, so a slip can be undone. We also want tests to pin down related design-time behaviour. A control's ReadOnly setting should come from its own sheet, or from the bound table when it is left at Default. A read-only check box should show as disabled. Event scripts typed in the grid should still be there after the window is closed and reopened.

The design tests drive Windows Forms input through the `Raise` helper. It looks up a protected On* method with `GetType(Control).GetMethod(name, Instance Or NonPublic)` and invokes it. That only works for methods declared on `Control` itself. `OnBeforeLabelEdit` and `OnAfterLabelEdit` belong to `TreeView`, so the lookup returns Nothing and the `Invoke` fails. I'll keep the `Control` lookup first, so every existing caller behaves as before, and fall back to `c.GetType()` when it comes back empty. In VB an expression statement that starts with `If(` needs a leading `Call`.

The holder now turns on `LabelEdit` for a designed `TreeView`. On `BeforeLabelEdit` it records a `TreeNodeLabelEditInfo` holding the node's current text. On `AfterLabelEdit` it pushes that info onto the undo stack, but only if the label is non-Nothing, differs from the node's text, and a `TableLayout` exists. `frmChild` reverses the entry through `TreeNodeLabelEditInfo.Reverse()`, which captures the text at that moment, so redo works too. `NodesSettingString` now reads the nodes back out of the tree, so a rename made in place is saved with the window instead of the last string that was set.

The test extends the existing tree scenario, right after the redo that brings back "南京". It raises BeforeLabelEdit on the first node, then raises AfterLabelEdit with "江苏". Only after that does it set the node's `Text` to "江苏" itself. A real edit commits the text after the event returns, and raising the event through reflection commits nothing. The order also matters for the handler's guard: if the text were already "江苏", the label would equal the node text and no undo step would be recorded. Pressing undo must then bring back "华东". Edge cases I keep in mind are a cancelled edit, where `e.Label` is Nothing, and an edit that leaves the text unchanged. Both must leave the undo stack alone. The test does not cover them directly.

The second test pins down the ReadOnly and event behaviour named in the task. It inserts a text box for "产品" and sets ReadOnly to True in the grid, and the box must be read-only. Setting it back to Default must make the box follow `GlobalProperties.Tables("订单").ReadOnly`, so the test reads the table's value rather than hard-coding one. Next it inserts a check box for "已付" and sets it read-only. Its child control must be disabled, because a check box has no ReadOnly of its own. The test then sets a Click script on it, closes the window and reopens "窗口1". The check box must still be disabled, and the script read through `SheetOf(check)` as a `CheckBoxProperty` must match exactly.

If any of the ReadOnly or event-saving steps fail, the production code behind them probably needs a look as well. The tree undo path itself is covered by the holder, the info type and `frmChild`.